A manual HIS refresh, requested through CanRefresh, fails when HIS mode is off or its interval could not be set: RefreshHIS throws before downloading anything. A manual refresh can also run at the same moment as a timed download, on a different timer thread. A manual refresh should always download, and it should never overlap a download that is already in progress.

RefreshHIS currently starts by calling FtmrHIS.Stop() and ends by calling FtmrHIS.Start(), so that a slow download does not overlap the next Elapsed tick. FtmrHIS is null when HIS mode is off, and probably also when the interval could not be applied. A manual refresh through CanRefresh then throws on the first line, and FOutRefresh_Elapsed catches it, so nothing is downloaded. Stopping the timer also does nothing to stop the CanRefresh poll, which runs on its own timer thread. That poll can call RefreshHIS while an interval-driven call is still downloading.

I will guard both the Stop and the Start with a null check, so a manual call without a timer just downloads. For overlap I will mark the method [MethodImpl(MethodImplOptions.Synchronized)] instead of adding an explicit lock object. It serializes every caller of RefreshHIS, so a manual refresh waits for a running download rather than racing it. The cost is that it locks on the instance, which is acceptable here. I need to update the comment to describe this. A test should check that a manual refresh with a null FtmrHIS downloads without throwing, and that two concurrent calls never run the download body at the same time.